Bus stop names are written into the admin stop tables exactly as typed. A name that contains angle brackets, such as "Nhà hát <Lớn>", is read by the browser as markup and the table breaks. Data-layer errors are also swallowed. Changing the status of a stop that does not exist, saving a stop without an ID, or inserting a stop that is already in the database looks the same as success. Re-adding an existing stop ID with different coordinates is not reported as a duplicate either. Names should show literally, and failures should surface.

All three table builders in ProcessingBUSSTOPClass (the full list, the stops of one route, and the name search) join bs.BusStopName straight into a "<td style=color:#333>" cell. Any angle bracket in a name becomes markup. Of the cells in these rows, only the name comes from free user input, so it is the one to wrap in System.Net.WebUtility.HtmlEncode in each builder. I prefer encoding at output over rejecting characters on save. "<Lớn>" is a legitimate name, and the detail lookup LoadBStopDetail should keep returning the name exactly as stored.

The data-access methods call ExecuteDA with a ref strMessageLog. The status update and the insert/update path both ignore it afterward, so a procedure error goes nowhere. Changing the whole signature is more than I need. I will throw an Exception carrying strMessageLog whenever it is non-empty. Callers such as changeStatus and addBStop then fail loudly instead of pretending to succeed. The business layer probably has no try/catch around these calls, so the exception should reach the caller. I still need to check that, and that no caller relies on silent failure.

In addBStop the ID match is currently guarded by an extra condition: it reports "đã tồn tại trong hệ thống hoặc trùng tọa độ" only when both coordinates also match. So the same ID with new coordinates slips past the check and goes on to the insert. I want a matching ID alone to give that message. The in-memory bslist can also be stale. If a row was inserted behind its back, addBStop passes its own check and the stored procedure rejects the insert. With the new throw, that case raises an exception instead of claiming success.

The file dump of the table still goes to a hard-coded path on drive D. That fails on machines without that drive and collides when tests build tables concurrently. I will write to the temp directory via Path.GetTempPath and take a lock on the class type around the write. That is crude, but it matches the static nature of the class.

The tests need to pin these behaviours down. In the detail-control test, saving "Nhà hát <Lớn>" must succeed and round-trip unchanged through LoadBStopDetail. LoadTable, LoadBSbyBRID(1) and SearchByName("Lớn") must not contain the raw "<Lớn>". After WebUtility.HtmlDecode they must contain "Nhà hát <Lớn></td>". UpdateBusStop with an empty ID must throw. For adding stops, these cases go next to the existing ones: re-adding T01 with different coordinates gives the duplicate message, and inserting T03 directly through DA and then adding it via addBStop throws. changeStatus on BS99 must throw, while BS09 keeps status 2.

The existing assertion on the "Lăng Cha Cả" cell should also compare against the decoded table. HtmlEncode may or may not turn some accented letters into entities, and the test should not depend on that detail. The checks on the ID-length and name-length messages, and on no stray T stops in bslist, stay as they are.